Scenarios should keep their own Optimization Control settings. When a child scenario sets a different sizing goal (the min/max choice) from its parent, switching back to the base scenario and then loading the child again should bring back the child's goal, and the base should keep its own. The setting needs to round-trip through saving the project file too. Today only the pipe data is clearly captured per scenario. If the goal leaks between scenarios, optimization runs on the wrong objective without any warning, which makes scenario comparisons meaningless.

The existing scenario test builds a base scenario with one pipe of ID 6 and a child where that pipe is enlarged to 10. It saves through CodeBase.Dialog.SaveBuildFile, checks that the base is current with ID 6, then loads the child through the panel's LoadSelected step and sees ID 10. What it does not check is any optimization-control state, so a global such as CodeBase.Optimization.OptimizationData.MinMaxFlag could be shared by every scenario and the test would still pass. The fix probably sits in how a scenario snapshot is captured and restored. That needs a look in the scenario manager and in the save and load path, to confirm that the OptimizationData fields are written per scenario and restored when the scenario switches.

In the test I extend the existing scenario rather than writing a new one, since the setup is already there. The child sets MinMaxFlag to 1 after it is loaded and before the save. After the save, with the base current, the flag must read 0, and after the child is loaded again it must read 1. That pins down both sides: the child's value must not leak into the base, and it must come back on reload.

I also mark the pipe with OptimizeFlag set to optlevelDiscrete. A sizing goal means little if no pipe takes part in optimization, and this keeps the fixture realistic in case the serializer skips optimization data when nothing is optimized. The existing check that no dialogs were shown stays in place, so the restore must not trigger prompts.